Each lightbulb skin starts a looping fade that runs forever, and that fade is never stopped when the bulb is destroyed. It likely keeps animating a material nobody uses any more, and that material likely stays in memory. Destroying a bulb should fully clean up both.

In Start the component sets up a per-bulb material and puts it into the MeshRenderer's sharedMaterials. It probably creates a fresh Material, but the setup needs a check to confirm that. It then starts material.DOFade(0.65f, 0.75f) with SetLoops(-1, LoopType.Yoyo) and keeps no handle to it. Nothing ever stops that infinite tween. When the bulb goes away, DOTween probably keeps the tween alive and keeps fading a material that is no longer shown. If the material is a per-instance copy, it leaks too, because Unity does not free it along with the GameObject.

I'll keep the tween in a field and, in OnDestroy, kill it and then destroy the material. The kill has to come first so the tween never touches a destroyed object. I use fade?.Kill() because Start may not have run before OnDestroy, which leaves the field null. I still need to check how Destroy behaves if material is also null in that case. A test should destroy a bulb and confirm that no tween targeting its material is still playing and that the material instance is gone.